The preloaded-payment code uses terse abbreviations for its parameters and locals. The candidate parameter in SubmitPayment is just c, and elsewhere there are sr and ep. These names are hard to follow next to descriptive ones like saleResponse. Rename them to descriptive names throughout, with no change in behaviour.

SubmitPayment takes the preloaded candidate as c. It builds an anonymous payload from c.ExternalSystemId, c.Mark, c.Amount, c.ProvidersSignature and c.TerminalIdPadded, and reads the tip and transaction id from saleResponse. Its sibling parameter is already called saleResponse. In the processing code the terminal settings entry is ep and the terminal result is sr. UpdateAfterTerminalResponse and the older preloaded loop also use sr. The single letters make the payload mapping harder to check at a glance. I'm renaming c to candidate, sr to saleResponse and ep to settingsTerminal, the names the other code already uses.

This is a pure rename, so the payload shape and field names (branchId, mark, payments, typePayment, value, value2, transactionId, posSignature, terminalId) stay identical. The tip division by 100m is untouched. The parameter is positional, so callers of SubmitPayment don't change. Still, I'll search the project for any caller passing it by the name c, since a named argument would break. No new test logic is needed. Existing tests should still show the same JSON payload and the same SQL parameters.